Checking a new SEO redirect for loops crashes when the stored redirect rules contain two entries whose source paths differ only by letter case. It should not throw. The check should still run over the existing rules and report a real loop when one exists, so that saving redirects keeps working.

The loop check in SeoRedirectService builds a lookup from every rule's FromPath to its ToPath using ToDictionary with a case-insensitive comparer. If the stored rules hold two sources such as "/Blog" and "/blog", perhaps because they were saved before case-insensitive matching was enforced, ToDictionary throws on the duplicate key. The exception breaks the redirect operation instead of producing a clean result or one of the service's Error values like "seo.redirect_limit".

I'll group the rules by FromPath with the same OrdinalIgnoreCase comparer and keep the ToPath of the first rule in each group. Walking the chain then works as before, still seeding seen with from. Cleaning up the duplicate rows would be a separate job. Picking the first rule depends on the order of allRules, so whether a loop is found through a duplicate key may depend on that order. A test should load two rules whose sources differ only in case and check that no exception is thrown and a real cycle is still detected.